Two uninstall entries whose display names differ only by commas and case, such as "Acme, Viewer" and "ACME, VIEWER", both appear in the exported list. The duplicate check should treat them as one program so that only the first entry found is written.

Right now, when an entry has both DisplayName and DisplayVersion, the code checks DriversListInReg with a case-insensitive compare to see whether the name is already listed. Only after that check does it replace commas with spaces. So the names already stored are comma-free, but the incoming name is still raw when it is compared. "ACME, VIEWER" never equals the stored "Acme  Viewer", and the same program is listed twice.

The fix is to do the comma replacement before the Exists check, so both sides of the comparison are in the same form. I could instead normalise inside the lambda, but that repeats the cleanup. Moving it earlier also keeps the name we store and the name we compare identical. Each comma turns into one space, so "Acme, Viewer" becomes "Acme  Viewer" with two spaces, and the exported row must still show that form. A test should write a comma-named entry under the current user and a case-variant under the machine key. It should then check that only the first one survives and that its row reads "Acme  Viewer,3.1,".